Nothing checks that the level maps load correctly. We need a test showing that twenty level tables load, that no two maps are the same, and that the first map's tiles come in row-by-row order. Otherwise a loader bug that duplicates, drops or scrambles maps would go unnoticed.

The existing TableTests only read individual blocker IDs through LookUpBlockerID. Nothing checks ResourceManager.LevelDatas as a whole. A loader that reads one file twenty times, stops early, or walks the grid column by column would still pass. I want a test that starts a real GameRun, so the resources load the way they do in the player, and then inspects ResourceManager.Instance.

The test makes three checks. LevelDatas holds exactly 20 entries. The twenty maps are pairwise distinct, which I check by joining each TiledDatas into a string, taking Distinct, and expecting a count of 20. The first eleven values of map 0 are 1,2,3,4,5,1,2,3,4,5,3, which fixes the order of a known row plus the start of the next one. Checking a prefix like this is enough to catch row-versus-column mix-ups without copying the whole table into the test. The check needs System.Linq. GameRun handles its own cleanup through Dispose.